When a user signed in to a hospital other than the first one opens a sent batch, the page shows the first hospital's amount format and document links. Mail also goes out from that first hospital. Every user should see their own hospital's decimal places, attachment links and mail sender. Otherwise, staff at other hospitals get wrong amounts and broken links.

Right now the hospital settings are read as whichever HOSPITAL row sorts first by HO_CODE. That is how FormatDecimal and Getweblink work. The hospital Retrieve uses an empty Criteria, so it selects every hospital. The fix is to key these reads on the session's HoCode, so Criteria returns "HO_CODE = @hoCode". There is an unused condition branch, but I won't patch around it. Making the signed-in hospital the single source covers both the page and the mail in one place. One consequence is that a data-layer test running outside a web session can't call FormatDecimal anymore. So that test goes, and the fixture's decimal column goes with it.

The end-to-end client I'm changing here always signs in as H001, so no test can reach another hospital. I'm giving PageClient an optional hospital code that defaults to H001. That keeps every existing test unchanged. The new tests can then sign in as A000 and check three things on batch B0006: the "#0.000" format, a Riverside attachment link whose file contains the batch number, and a mail that comes once from the Riverside address.